Two things about generated test cases need fixing. First, with random or weighted combination, the options picked for different features within one case seem to move together instead of being drawn on their own. Over many cases, every pairing of options should turn up about equally often. Second, the variable table should merge custom features with the built-in ones more predictably. A custom feature whose variable name matches a built-in, such as "description", should replace that entry and show its own display name. Asking for the variables before any case exists should work and give an empty result, not fail.

Both random combination strategies, BasicRandomCombination and WeightedCombination, fill each case by picking one option per feature from TargetOptions. I suspect the picks within a case are not independent. The same draw or index may be reused across features, or the generator may be reseeded per feature. Then two four-option features would produce only a handful of the sixteen possible pairs. I still need to read both GenerateCombination methods to find where the correlation comes from. Each feature should get its own fresh draw from one shared random source, and weighted selection should keep its per-feature weighting.

To pin this down I want a statistical test that is not flaky. I plan two Combo features with four options each and 400 cases, equal weights of 1 for the weighted version, grouped by the concatenated pair of option names. Independent draws put about 25 cases in each of the 16 cells. Cells that never appear must count as zero, otherwise a heavily correlated result could look fine. A chi-square bound of 60 is far above what independent draws give with 15 degrees of freedom. A diagonal-only result would score 1200, so the test separates the two cases clearly.

GetVarialbes merges keys built from each custom feature's VariableName, uppercased with spaces removed inside "[@...]", with the built-in keys [@OPTIONSETTING], [@TCNUMBER] and [@DESCRIPTION]. Today the built-ins are appended after the custom entries. I have not checked what happens when a custom name collides with a built-in; the current code probably either throws on a duplicate key or leaves the built-in value in place. The wanted behaviour is that the custom entry wins and keeps its place in custom-feature order. Built-ins that are not overridden follow in their usual order. So with "Paper Kind" and a "Note" feature mapped to "description", the keys come out as PAPERKIND, DESCRIPTION, OPTIONSETTING, TCNUMBER, and DESCRIPTION maps to "Note". The result must still be the same object as CombinationTC.Variables, and this has to hold for all three combination types.

The built-in table seems to be set up only when a CombinationTC is first constructed. The existing test hides this by calling new CombinationTC(1) first. In a program that has not made a case yet, the merge probably hits an uninitialised static. The fix is to treat a missing table as empty, so that BasicTestNoCombination with no targets returns an empty table. Testing this needs statics that have never been touched, so I will run that check in a fresh AppDomain that copies the current setup information, and unload it afterwards.

Other tests are changing alongside this one, covering range parsing, template markers and cleanup after a failed load. They do not touch the combination code. I only need to keep the existing expectations in this file consistent with the new key order.